The area/line settings dialog builds its "update / append / modify area" choices from a view-model-local enum, and sibling view models keep their own copies. The operation codes should come from one shared definition, so every screen sends the same values the protocol expects.

Today the operate-type list stores each option's Value as the text of an integer cast from AreaAndLineOperateType (UpdateArea, AddArea, ModifyArea). A neighbouring view model builds the same three options from a separate OperateType enum. So the same protocol codes are defined in more than one place and can drift apart. I am replacing these with the shared AreaOperType Update, Append and Modify. The same consolidation is happening elsewhere: marker type against ConstDef, transparent data types against TransparentPortDataType, and speed unit against NewClientWpf.Util.SpeedUnit. Keeping the local enum and only renaming it would leave the duplication in place.

One edge case needs care. The Value strings are probably parsed back to int later, as DataType is with int.Parse in the transparent-data view model. If AreaOperType members were enum values, calling ToString would produce names, not digits, and parsing would break. I need to confirm they are integer constants and that each one has the same numeric value as the enum member it replaces. A test should check that each option's Value matches the previous number and that choosing an option sends the right code.